In the generated report table, any cell whose column value is null shows "#Error" instead of staying blank. Its background colour and alignment expressions fail in the same way. The marker handling should work for every cell. Values containing "[TELNEREX-HEADER]" or "[TELNEREX-READONLY]" should get the #95B3D7 background, and "[TELNEREX-RIGHT]" values should be right-aligned, with all markers stripped from the displayed text. A null cell should render empty, white and left-aligned, exactly as the existing comments describe. Datasets with gaps are common, so this makes reports look broken.

For each column, the code builds three report expressions as strings. One sets the textbox background colour, one sets the paragraph alignment, and one sets the displayed value. Each is guarded with "Not IsNothing(Fields!COLUMN_n.Value) And ...". It then calls Fields!COLUMN_n.Value.ToString() to look for the "[TELNEREX-HEADER]", "[TELNEREX-READONLY]" and "[TELNEREX-RIGHT]" markers. The value expression also strips them with chained Replace calls. The intent is plain: skip the string work when the field is null.

That guard does not work in report expressions. They are Visual Basic, and VB's And evaluates both operands. So .ToString() is still called on Nothing and throws, and the cell shows #Error. The value expression has a second trap. IIF is a function, so both of its branches are evaluated before it picks one. The Replace chain in the true branch therefore runs on null values even if the condition were short-circuited.

That second point is why switching And to AndAlso is not enough on its own. It would repair the colour and alignment conditions but leave the value expression broken, because of IIF's eager evaluation. Rewriting everything into nested IIFs or custom code would be heavier than needed. The simplest fix that covers every place is to replace each Value.ToString() with Convert.ToString(Value). Convert.ToString returns an empty string for Nothing, and probably also for DBNull, instead of throwing. Contains then returns False, and Replace works on an empty string harmlessly. For non-null values it produces the same text as ToString, so marker detection and stripping behave as before.

I'll keep the existing Not IsNothing guards. They no longer protect anything, but they still state the intent and cost little. The false branch of the value expression should keep returning the raw Fields!COLUMN_n.Value. A null then still displays as empty, and unmarked numbers or dates keep their native type for any formatting applied elsewhere, rather than being forced to strings. Only marked values become strings, as they already did. The comments next to these expressions describe the intended behaviour, and they stay accurate without edits.

Edge cases to keep in mind: a value that is exactly a marker with nothing else should render as an empty string. Several markers in one value should all be stripped. Numeric and date values go through Convert.ToString only for the marker check, so their display is unaffected. Other places in this generator that build expressions calling .Value.ToString() on possibly-null fields still need a look. The same failure would appear there, and I'm only confident about these three expressions.

A test should generate the report definition for a dataset that mixes null cells, plain strings, numbers and each marker, alone and combined, and then render it. It should pin down the following. Null cells render empty, white and left-aligned, with no #Error. HEADER and READONLY values get #95B3D7, and RIGHT values are right-aligned. The markers never appear in the output. Unmarked values display unchanged. A cheaper check could also assert the generated expression text for one column index, so the Convert.ToString form doesn't drift back.